The generated wrappers on the Player enumerator types no longer build. Each one calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by `ref`, but the interop binding now declares that slot as an output parameter. These call sites, and the matching ones in the ControllerMap wrappers and elsewhere, need to agree with the current signature so the assembly compiles again. Runtime behaviour must stay the same: a native exception is still reported through the slot and rethrown as a managed exception before any result is used.

Every wrapper in this Player enumerator follows the same shape. It touches `this` through Il2CppObjectBaseToPtrNotNull, declares a local `exc` set to default, and calls il2cpp_runtime_invoke with the method-info pointer, the object pointer and a null argument array. It passes `ref exc`, then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The members are Dispose, MoveNext, ResetState, both Current getters, Reset and both GetEnumerator overloads. MoveNext and the generic Current unbox the result. The object-typed members return null for a zero pointer, and otherwise get a wrapper from the object pool.

The cause is the binding, not these methods. The exception parameter of il2cpp_runtime_invoke is probably declared `out IntPtr` now, so `ref exc` is a compile error at every call site. The same call pattern appears in the ControllerMap enumerator, in another Player partial that invokes an unclear-named private method, and in a Rewired-namespace wrapper. All of them need the same fix. Other files I haven't gone through probably do too, so I'll search the project for remaining `ref` uses of this call.

There are two possible fixes. One is to switch each call site to `out exc`. The other is to add a `ref` overload of the binding. I'll switch the call sites. An `out` parameter says what actually happens: the native side fills in the exception slot, and the caller never passes anything meaningful in. A second overload would leave two ways to make the same call. I'll keep the `IntPtr exc = default;` declarations. With `out` the initialiser is redundant, but it does no harm, and the edit stays one token per call. Nothing else about argument passing, return handling or exception checks changes.

The main edge case is the value of `exc` when nothing throws. With `ref`, the default initialiser guaranteed zero even if the native code never wrote to the slot. With `out`, correctness depends on the binding's marshalling and on the native function always writing the slot. It has to write null when nothing throws, or RaiseExceptionIfNecessary could see garbage and throw spuriously. I still need to confirm how the binding marshals that parameter.

MoveNext and the generic Current still unbox the result without a null check after the exception check. They rely on a non-null box whenever no exception was raised. That assumption is unchanged.

To test, the whole assembly has to compile with no call left passing `ref` to il2cpp_runtime_invoke. At runtime, iterating a conflict enumerator should still produce the same items: MoveNext returns false at the end, and Dispose and Reset complete normally. A native method that throws should still show up as a managed exception from the wrapper. A test should also confirm that a call that does not throw never raises anything, which shows the output slot comes back cleared.